The connected-device and baud-rate enums live nested inside the `Devices` class. That makes every caller spell them out as `Devices.TypeOfConnectedDevice` and `Devices.Baudrate`, and the device enum has no value for the USB reading unit. The serial connection code already switches on a USB reading unit case. The GUI describes the same devices by its own connection names (a Diver, a reading unit, a Dxt, a Diver over USB). I want one shared device-kind type and one baud-rate type that the business layer, the connection code and the GUI can all use directly. Each GUI name should map onto the right physical device.

Today `TypeOfConnectedDevice` (only `ReadingUnit` and `DiverGate`) and `Baudrate` (`baud9k6`, `baud19k2`, `baud115k2`, valued as the rates themselves) are declared inside `Devices`, which also holds state such as the last connected device. The download code in this class uses both enums in several places. `ConnectedDevice` returns the device type. The block-size switch picks `MEMORYBLOCKSIZE13` for a reading unit and returns `MEMORYBLOCKSIZE` early for a DiverGate. `ConnectToDiverForDataDownload` starts at 19200 baud unless the device is a DiverGate, which starts at 9600. The disconnect path resets the rate to `baud9k6`.

The serial connection code writes `Devices.TypeOfConnectedDevice.USBReadingUnit`, a value the nested enum never had. The GUI also has its own vocabulary for the same hardware. I'd rather have one type than a parallel GUI enum plus a mapping function. So I move `TypeOfConnectedDevice` to namespace level and add `USBReadingUnit`. I add the GUI names as aliases with equal underlying values: `DiverType` is `USBReadingUnit`, and `ReadingUnitType`, `Dxt` and `DraretorDiverUsb` are `DiverGate`. I also lift `Baudrate` to namespace level and keep the numeric values. The value matters because `SetBaudRate` computes the rate code as `(int)baudRate / 9600 + 1`. I could have added `USBReadingUnit` inside `Devices` and kept the qualification, but that ties a plain value type to a stateful class and keeps the GUI on awkward names.

Because the aliases share values, any switch that lists both a BL name and its alias will no longer compile as a duplicate case. Future code has to pick one name per value. Every use of the two enums then changes from `Devices.X` to plain `X`: in this class, in the logger and its implementations' `SetBaudRate` overrides, and in the serial connection class. `Devices.TypeOfDiverGateDevice` stays nested and untouched. Two switches need a separate look. The block-size switch here has no `USBReadingUnit` case, so that device keeps whatever block size was set before the switch. The serial write switch handles `USBReadingUnit` and `DiverGate` but not `ReadingUnit`. I'm only renaming here, so I leave both behaviours alone.

A test should check that each GUI alias has the same underlying value as its intended device. It should check that the `Baudrate` members cast to 9600, 19200 and 115200, and that `SetConnectedDevice(DiverGate)` still sets the read-buffer offset to 13. A full build of the solution, GUI included, confirms no stale `Devices.` references remain.